Several identifiers in this class say the wrong thing. Two public constants that size the new-data dialog against the main client area misspell "ratio", and the local flag that decides where files go is named as if it picks the run bin folder, when setting it actually sends files to local app data. The names should match what the code does, with no change in behaviour, so readers stop being misled.

The width and height constants, `MAIN_CLIENT_AND_NEW_DATA_FORM_WIDTH_RADIO` (0.95) and `MAIN_CLIENT_AND_NEW_DATA_FORM_HEIGHT_RADIO` (0.8), are proportions of the main client size, so "RADIO" is a typo for "RATIO". Changing the suffix keeps the values as they are. Because the constants are public, and the comment says NewDataForm uses them, every reference has to move to the new names at the same time. I still need to search the project for other uses. In the folder-selection branch under `Debugger.Instance.localDistribution`, the flag `useRunBin` becomes true when the `FILE_FOLDER_SWITCH` file sits next to the app or when `appDir` starts with either Program Files path. When it is true the method returns `localAppData`. That is the opposite of what the name suggests, so `useAppData` fits. The condition and the return stay exactly the same.

I'm making this a pure rename and not restructuring the branch, because the logic is right and only the reading is wrong. It belongs with similar renames in other files, such as the KeyPress handler casing and the APRS spellings. A useful test should pin the folder choice. The switch file, or an install under either Program Files folder, should give the local app data path.